The loop that resends pending Mensageiro records holds each record in a local named model1 and its split destinations in array1. Those names say nothing, and model1 is easy to confuse with the surrounding model whose PainelControleMovimentacao settings supply the Rabbit box. I want these locals to have descriptive names so the resend logic reads clearly, with no change in behaviour. The same cleanup is happening in other repository and helper code.

For each requested id, the loop looks up an unsent Mensageiro belonging to the user's EmpresaID. It splits the record's Destino on ';' and parses each piece with Guid.Parse. It sets Enviado to true, publishes through Messaging.RabbitMQ.Enviar and then calls SaveChangesBasic. If anything throws, it puts Enviado back to false and adds the exception text to result.Result. The trouble is naming. The record sits in model1 right next to model, which is a different object that supplies PainelControleMovimentacao.CaixaSincronizacaoRabbit. A reader can easily mix up which one holds Dados and Chave. I'll call the record mensageiro, matching its entity set, and the split array destinos. destinoGuid and destinosGuid already read well, so they keep their names.

This is a rename and nothing more. The lookup filter stays as it is, and so does the "ID não encontrado: " message. The order of marking, sending and saving stays, and so does the reset in the catch. The existing comments about malformed GUIDs and the flag being saved only when the send does not throw still hold. I just need every use of the old names replaced in the find, the split, both flag assignments and the Enviar arguments, and the compiler will catch any I miss. Existing tests should still pass without edits. A test that matters here would check that an id with an invalid Destino is reported as an error and stays unsent.